The selection controls are meant to be used interchangeably through the shared ISelection interface, but they don't line up. Each control declares ClickItemLong, ClickItemUrl and ClickItemListUrl with its own parameter list, and several members every control already has, such as Hidden, ExtraFilter, ReturnOk and Refresh on the multiple-link selection control, aren't reachable through the interface. Host code therefore can't treat the controls uniformly without knowing the concrete type. I want every selection control to expose the same interface members and raise these events with one agreed signature, so any of them can be plugged in the same way.

Right now CtrlMultipleLinkSelection exposes Hidden, ExtraFilter, ReturnOk and Refresh as plain public members with no Implements clause. Its ClickItemLong carries a code string plus Northing and Easting. Its ClickItemUrl carries a long list of strings (table names, filter, SQL, help, location, display style), and ClickItemListUrl carries a single URL string. The sibling controls disagree among themselves too: ClickItemUrl uses a Uri in one control, a Guid plus a string in another and a single string in a third, and ClickItemListUrl uses a DataTable, an ObservableCollection of Uri or a Long. In VB an event that implements an interface event has to match its delegate signature, so these can't all honour one ISelection declaration.

I'm settling on the smallest payload every control can provide. ClickItemLong carries just the item's Guid, ClickItemUrl a single Url string, and ClickItemListUrl a List(Of String). I'm also adding Implements clauses for Hidden, ExtraFilter, ReturnOk and Refresh on this control, matching what the other controls do for ConnectionString, Load, Hidden, ExtraFilter, ReturnOk, SetVisibility and SetFocusText. One option is to keep per-control signatures and have hosts cast to the concrete class, but that defeats the point of the interface. Another is to make the interface carry the richest payload, but no single control has all those fields.

The cost is that anything raising or handling the old, wider events loses data. Any RaiseEvent of ClickItemLong with code and coordinates, or of ClickItemUrl with the many string arguments, has to be rewritten, and handlers that used Northing or Easting need another way to get them. I still need to look at those call sites and at the ISelection declaration itself. Refresh stays an empty body here. A compile of all the selection controls against the interface is the main check. A test should also pin down that a host holding only an ISelection reference to this control can set Hidden and ExtraFilter, read ReturnOk, call Refresh, and receive ClickItemLong with a Guid.